The code has redundant casts to IContainer on values that are probably already IContainer, such as this.pallet passed to ErrorsHandled and the container checked against Pallet. They add noise and analyzer warnings. The casts should go with behaviour kept exactly the same.

In CheckPalletisedContainers, when the pallet's validation result has errors, I hand them to containerAction.ErrorsHandled along with this.pallet written as "this.pallet as IContainer". If the pallet field's type already implements IContainer, that "as" does nothing at runtime. It adds no null safety either, since "as" to an interface the type already implements just passes the reference through. The same pattern appears in the operation's RunAsync, where a parameter already typed IContainer is cast to IContainer before the "is Pallet" test. I'll drop both casts rather than suppress the analyzer hints, because they mislead readers into thinking a conversion is needed.

The one thing I need to confirm is the declared type of the pallet field. If it is not statically an IContainer, removing the cast becomes a compile error, not a silent change, so the build will tell me. Other files carry the same cleanup, probably. No behaviour should change. Existing tests for rejection of a pallet with errors, and for WrongContainerTypeException on pallets, should still pass unchanged.